Every call into QEventCenter has to cast the event id with (int)QEventType.X: sending events, arming or cancelling timers, and registering or unregistering handlers. The casts clutter the networking, login, SDK and UI code. They also let any stray integer pass as an event id, so a wrong value only shows up at runtime as a handler or timer that never matches. We want callers to pass QEventType values directly, with no cast, in every place that touches the event center. Every event and timer must behave exactly as it does today.

Today every interaction with QEventCenter goes through an integer id that the caller produces by casting a QEventType member. In the networking code this happens on the heartbeat timeout, on the connect path, and in the connect callback. It also happens on the Id 0 disconnect markers for GAME, CHAT and LOGIN, in the heartbeat response, and in the jade result case. The other services and UI screens do the same for SendEvent, SendTimerEvent, RemoveTimerEvent, RegisterEvent and UnregisterEvent. The cast carries no meaning; it is there only because the event center's parameters are typed as int.

The real fix belongs in QEventCenter. Its id parameters should accept QEventType, so that callers can write QEventType.CORE_CONNECTION_STATUS directly. I could keep the int signatures and add overloads that take the enum. That would let the callers change bit by bit, but it keeps the untyped entry point open. It also brings an overload trap: a literal 0 converts implicitly to any enum, so SendEvent(0, …) could become ambiguous or bind in a way nobody expects. I would rather move the public signatures to the enum and convert to whatever key the center stores internally in one place. Then every caller loses its cast in one sweep. I still need to check whether anything outside this set of files passes raw integers on purpose.

The part that must not drift is timer identity. The connect path relies on a single CORE_TCP_CLIENT_CONNECT_TIMEOUT timer. It removes any pending one before arming a LOGIN or GAME timeout. It removes it again right away if the BeginConnect result has already completed, and ConnectServer_Handler removes it first thing. If the enum path and the stored key stop matching, a remove would silently miss. Then a LOGIN connect that already succeeded could still report SERVER_MAINTENANCE after 3 seconds. Or a GAME one could schedule a CORE_CONNECTION_RETRY 1 second later. The same applies to PurchaseGiftBag_Success, which is removed before being re-armed so that only one stays pending. It also applies to the repeating UI_UPDATE_SYSTEM_TIME timer, which DoDestroy has to cancel.

Payloads and the extra timer arguments stay as they are. These include the QNetworkConnectState values, the bool for ECM_JadeResult, the boxed server type handed to ReconnectServer, the 0.01f delays (one of them with a false flag), and the repeat counts of 1 and -1. Calls that pass no payload, like ECM_HeartBeat, Battery_Refresh and TouristChange, need a parameterless form that still resolves cleanly. QMessageService message ids still go through the UInt16 cast on MsgIdEnum; that is a separate API, and I will leave it alone.

Beyond the event center itself, every call site in the project has to drop its cast. That covers this networking class, the SDK and login service, the activity service, the fight UI's long RegisterEvent block, and any unregister counterparts. A leftover (int) cast should fail to compile once the int signature is gone, and the compiler will catch most of these. I still need to look at any code that computes ids arithmetically or stores them in int fields, since that would need an explicit conversion instead.

A test should pin down the pairing behaviour. A handler registered with an enum value must receive an event sent with that value, and must stop receiving it after UnregisterEvent. A timer armed with SendTimerEvent or SendTimerActionEvent must not fire once RemoveTimerEvent is called with the same enum. A second arm after a remove must leave exactly one pending timer. It is also worth checking that the payload object reaches the handler unchanged and that a repeat count of -1 keeps firing until it is removed.